The Wall Options component shows its style, alignment, offset and height inputs and its options output, but it never produces anything. Connecting inputs yields no wall options, so downstream components that expect options get nothing. It should build a wall-options value from the given style, alignment, offset and height, and pass it on. It should also load its icons the same way the other wall components now do, so it stays consistent with them.

Right now the component registers a style input at index 0, an alignment enum at index 1 with Left, Center and Right mapped to 0, 1 and 2, an offset at 2 and a height at 3. It also registers an Options output. There is no solve step in this file, so nothing is computed. Its icons, both the alignment ones and the component icon, come from LoadIcon.GetResourceBitmap. The sibling wall components are moving to Module1.GetResourceBitmap, so I switch these calls to match.

For the solve, I read the style through GetDataStyle, the same helper the decompose and from-solid components use. I read the alignment as an int, with 1 (Center) as the local starting value, and read offset and height as doubles. If any read fails, I return without output. Then I build a GhVaWallOption from style.Id, the alignment cast to VaDbWall.Alignment, the offset and the height, and emit it with SetDataOption. The integer goes straight into the cast unchanged. I keep the code as given and don't clamp it. An empty style should mean the default style. On the decompose side, a null style id already turns back into an empty GhVaWallStyle, so style.Id for an empty style should probably be the null id. That still needs a look. The method is marked unsafe to match the siblings that handle native pointers.

A test should check that building options and then decomposing them returns the same alignment, offset and height. It should also check that an empty style comes back as an empty style.